The codebase is full of casts that do nothing, such as wrapping the literal 0 in a byte cast for the GDI charset argument of Font constructors, or casting IntPtr values to IntPtr before converting them to int. These add clutter and set off redundant-cast warnings. The wanted outcome is the same behaviour with this noise removed across the solution.

In this control's designer code, m_textBox.Font is built with a Font constructor whose last argument is the charset, written as ((System.Byte)(0)). The literal 0 already converts implicitly to byte, so the cast changes nothing and I can pass a bare 0. I expect overload resolution to stay the same: the argument count, with a GraphicsUnit before it, probably still picks the overload whose last parameter is the byte charset. That is worth confirming with a build. In the message filter, msg.wParam and msg.lParam are probably already IntPtr, so casting them to IntPtr before the explicit int conversion does nothing. I keep the int cast, because the & against bitsSetWhenF6HasFocus and the comparison with 3 need an int.

The same cleanup runs through other files, covering Font charset casts, double casts on angle properties and float casts passed to DrawString, so I treat it as one sweep. Nothing at runtime should change. A build with no new warnings, and the F6 debugger break still working, is enough to check.